The hand type names are inconsistent across the app. This hand-adjustment page uses plain Second, Minute and Hour, while other code uses different names for the same hands. The names should say clearly which hand is home time and which is world time, and mean the same thing on every page, so each step drives the intended physical hand.

The `mHandTable` in `AdjustHandsetPageQXVN8` pairs each step with a `HandType` and a watch mode. Second and minute use `AdjustHand_Execute_Hand1_2` with the `hands_1_2` label, and the hour uses `AdjustHand_Execute_Hand3` with an empty label. It refers to `HandType.Second`, `HandType.Minute` and `HandType.Hour`. Elsewhere the same kinds of hands go by `HandTypeSecond`, `HandTypeWorldCityMinute`, `DigitalMinute`, `Hour24` and others. That mix is why the enum is being unified into a home-time set and a world-time set. I map second to `HomeTimeSecond` and minute to `HomeTimeMinute`. The hour becomes `HomeTimeHour12` because the analog home hour is driven on a 12-hour dial: the animation code computes it with `% 12` times 30.

I leave the row order, labels and watch modes alone. The rename should not change which adjustment mode each step enters. Another page's table lists hour, minute, second in a different order, and I map its rows the same way without reordering. Every other reference to the old member names, across all pages and the digital rendering switch, still needs checking so nothing is left behind. A test should confirm that each step of this page moves the home-time second, minute and 12-hour hour hands in the same modes as before.